Several settings files are spelled with a different folder case depending on which part of the program touches them. Some helpers look under "Medini", while the rest of the program and the new settings dialogs use "MedIni". These are the patient-field settings, the stomach and intestine result templates, and the TJPNUMBER list. On an ordinary Windows drive this goes unnoticed, but where folder names are case-sensitive those settings are not found. The dialogs then open empty and saved choices do not reach the report. Every place should refer to the one "MedIni" folder.

The shared helpers all build their paths from Application.StartupPath plus a hard-coded folder. These are ReadTJPNUMBER_TEXT, PatientFieldSetRead and PatientFieldSetWrite, ReportResultStomachRead and ReportResultStomachWrite, ReportResultIntestinesRead and ReportResultIntestinesWrite, and ReportResultRead. In every one of them that folder is written "\Medini\". The new dialogs describe their files as living in MedIni. These are formPatientFieldSet, formReportResultModel and frmSetMainFre, which writes MedIni\MainFreParameter. The folder is probably spelled that way in the other places that read MedIni files too, though I still need to check those. So one data folder is named two ways in the same program.

On a normal NTFS volume the two spellings resolve to the same directory, which is why this has survived. Where the lookup honours case, the helpers fail quietly. That covers a directory with per-folder case sensitivity turned on, or an install that sits on a share served from a case-sensitive file system. File.Exists returns False, so the read functions hand back empty results. formReportResultModel then shows blank template boxes. ReportResultRead returns an empty conclusion. TJPNUMBER is simply skipped. The write functions would target a folder that may not exist; I expect their Try blocks to catch that, but I still need to look at how each one reports it.

I am correcting the literals to "MedIni" rather than adding a shared path constant or a case-insensitive directory lookup. The literal fix is the smallest change that makes the spelling agree with the rest of the code, and it leaves each function's logic untouched. Moving everything to a single constant is worth doing, but it reaches into code outside these helpers, and I would rather keep it separate. A case-insensitive search would hide the inconsistency instead of removing it. I am also keeping the file names themselves as they are: PatientFieldSet, ReportResultStomach, ReportResultIntestines and TJPNUMBER.txt.

For edge cases, ReportResultRead picks the intestine file by default and switches to the stomach file only when s_type is "胃电". Both branches need the new spelling, or one signal type would still miss its template. On ordinary Windows installs nothing changes in behaviour, because the same folder is used. An installation on a case-sensitive location whose folder really is named "Medini" would need the folder renamed to "MedIni". I should check whether the installer or packaging creates the folder and how it spells it. I also want to search the rest of the project for any remaining "Medini" strings, so the fix does not stop halfway.

A test should make sure every path these helpers build uses "MedIni". It should round-trip each file: write through PatientFieldSetWrite or the ReportResult*Write functions, then read back the same content. For ReportResultRead it should confirm that "胃电" reads ReportResultStomach and any other type reads ReportResultIntestines. Ideally the test also runs once against a case-sensitive directory, where the old spelling fails and the new one succeeds.